Message boxes and screen fades allocate a new texture on every GUI call, so a long dialogue or fade slowly piles up textures in memory. Fades also run faster than their configured time, because alpha changes on every GUI event rather than once per frame. FadeIn reports itself complete at once, even while it is still fading. The texture count should stay flat while these events run, and fade speed should follow the frame rate. The event tests should also confirm that the game-over menu reports complete after "quit" is chosen.

Right now ShowMessage builds its box background with a fresh one-pixel Texture2D inside the GUI code. FadeOut and FadeIn each create a new 32×32 texture on every pass through their drawing branch, and nothing ever destroys them. OnGUI fires several times a frame (layout, repaint, input), so the leak grows faster than the frame count. The same cause explains the speed problem: alpha moves by deltaTime/time on each call. FadeIn.getComplete simply returns true. FadeIn also relies on SendMessage throwing when there is no receiver. Unity probably only logs an error in that case, so the lone-fade path may never start its own overlay.

I'll keep each texture in a field and create it only when the field is empty. Destroying a new texture every call would also stop the growth, but it still churns memory for no gain. I'll change alpha only when Event.current.type is Repaint, so it moves once per frame. FadeIn should return its real complete state. When there is no FadeOut on the object, it should throw its own exception and go straight to its own overlay instead of relying on SendMessage to throw. The doc comments that say "per GUI call" need to say "per frame".

In the tests I'll call Resources.FindObjectsOfTypeAll<Texture2D>() once the events have drawn and created their textures. After running more frames, the count must be unchanged. For the fade test that means taking the count after the first frame. I then check it again once the fade has finished, and once more around the lone FadeIn. The alpha checks (0.4, then 0.32) keep the per-frame rate fixed. I'll also assert that over.getComplete() is true after "quit" is picked.